Void lenses (CritGlassesVoid) against a tracked boss can still deal their bonus damage on a hit that was blocked or that deals no damage. The bonus should only fire on hits where the native instakill chance could have fired: unblocked hits that deal damage.

Today BossGate returns true for a tracked boss, so the native instakill is always skipped for it. When the holder has CritGlassesVoid, it rolls Util.CheckRoll with Batch2Rules.LensesChance, and on success it calls victim.TakeDamage with a separate raw bonus hit. The roll looks only at the item count, the proc coefficient and the holder's master. It never checks whether the triggering hit was rejected, for example by a BearVoidReady block, or whether it carries any damage. So a hit that is blocked can still hand the boss the bonus, which the native chance would not allow.

I'll add checks for !hit.rejected and hit.damage > 0f ahead of the roll. Putting them first also means no roll is spent on a hit that can't fire. The gate's return value stays the same: a tracked boss still skips the native instakill. The bonus hit has a proc coefficient of 0, so it still can't recurse. The test should give the boss BearVoidReady and assert that the hit yields 0 damage, with no bonus.